The main form's code carries leftover clutter that makes it harder to read and maintain. The load handler is still named after the designer's default form name and not the form itself. A local variable is computed and never used. Some casts and conversions are redundant, and a comment misspells a method name. I want this tidied so the code says what it does, with no change in behaviour at startup, shutdown or channel handling.

The form's Load event is wired to Form1_Load, while every other handler on it follows the frmMain_ prefix (frmMain_FormClosing, frmMain_Shown, frmMain_Resize). Renaming it to frmMain_Load means the designer file's Load subscription has to change in the same step, or the build breaks. In the same load routine, a local w is set from SystemInformation.VerticalScrollBarWidth and never read, so I can drop it. When channels are closed, SetChannelVisualOff gets Convert.ToInt32(ch.ChannelNumber). The rest of the code already compares ChannelNumber with an int channelNo, so it is probably an int already, and I can pass it directly. I should confirm its declared type first. In the lookup over flowLayoutPanel1.Controls, the (Control) cast before the ChannelDisplay cast adds nothing. A single direct cast fails the same way on a foreign control.

I am also fixing the comment that says "CloadAllVoxChannels" so it names CloseAllVoxChannels, and in the channel description loader the trailing "as ChannelDescription" repeats a cast already done on deserialize. None of this should change behaviour, so there is no new test to write. What matters is that the project still builds, the form still loads and its startup code still runs, and closing channels still turns their displays off.